The batch-delete confirmation reads wrong. The confirmation text ends up in the title bar, the question comes first, and the batches being deleted are never named. The dialog should say which batches are going, then ask whether to continue, under a plain "Warning" title.

Today the four-argument `ShowMessage.Warning` treats its arguments as text, caption and detail. It shows the text, then a blank line and the detail, under the caption. Both delete call sites pass `WantToContinue`, `ConfirmBatchDelete` and the delete label. So the user sees the question on top and `ConfirmBatchDelete` as the window title. That resource is probably a sentence meant to take the batch name, so the subject never reaches the body. I will keep the same arity and give the parameters a new meaning: question, format and subject. The text becomes `string.Format(aFormat, aSubject)` followed by the question, and the caption is fixed to "Warning". This way the existing calls keep their argument order, and each caller only needs to build a richer subject: the label plus the focused node's name, or the joined names of the selected groups.

A null format is treated as empty. A null subject simply formats to nothing. A format resource with placeholders beyond {0} would make `string.Format` throw, so the delete resources still need a look. Resource texts probably write line breaks as a literal \n, so the shared `Show` helper should turn those into real newlines. The other warning call sites now fill in `e.NewValue` themselves through the shorter overload. A test should check the text order (formatted subject, then question), the "Warning" caption, the null-format case, and \n conversion.